The posAccessBD data-access class no longer compiles against the rest of the client. posObjects, posUtils and dbTITANIUM are now types inside the Dordebex namespace rather than namespaces of their own. The class also needs to be declarable across more than one file. Tests for the log-in and imaging features must still be able to flip posAccessBD.IsWebService between direct SQL and the remote service.

Today this file imports posObjects, posUtils and dbTITANIUM as namespaces, imports Dordebex.ServiceData, and pulls the nested row and table types in through static usings on dbTITANIUM.CommunicationListDataTable, ScheduleDataTable and the others. Callers elsewhere now write posObjects.logInfo, posUtils.Encrypt and dbTITANIUM.SettingsDataTable as types under Dordebex. So a plain namespace using no longer resolves. I change each one to a using static on Dordebex.posObjects, Dordebex.posUtils and Dordebex.dbTITANIUM, and prefix the nested-table static usings with Dordebex. That keeps every unqualified member reference in the file body working without touching the methods themselves. The ServiceData import goes; where the remote proxy is now resolved from still needs a look.

I make posAccessBD partial and take the IsWebService field out of this file. The switch then probably lives in another part of the class, next to the remote-call plumbing. It must stay public, static and writable, because the new log-in tests set it to false and the imaging tests set it to true. Because that state is process-wide, the test assembly turns off parallel execution. The doc comment about the access type stays inside the region, so I should check that it doesn't end up dangling or producing a warning. A test should pin down that both modes still route calls correctly after the split. It should check that a wrong password leaves logInfo.staffRow null and shows the refusal message.